The shipping-container service in outbound has nowhere to get a new container number, and it records no operation history for the containers it handles. Containers need numbers from the shared numbering sequence, and each action needs an audit row. A failure to write the log must never make the caller's operation fail.

In this outbound class, after the setter that stores detailUdf, there is nothing that hands out a shipping container number or writes an operation log. Sibling outbound services are getting their own private helpers that resolve IShippingOperationService, call AddOperationInfoNew with an operation name ("Outbound_000488" in the container one), insert the row and, unless told to batch, save it. For the number I can call NextNumGenService.GetInstance().GenNextNumStr("SHIPPING_CONTAINER") directly. That keeps this class in line with the shared sequence rather than building its own numbering.

For the log I follow the sibling pattern but keep it simpler: this class always saves at once, so it needs no isBatch flag and no login-user option. The operation type defaults to "SHIPPING_CONTAINER", and the warehouse comes from unity.GetWhGid(). The whole body is wrapped in a try/catch that only writes the message to the debug log. That way a failure to resolve the service, or to save, can never roll back or fail the caller's real work.

A test should check three things. Each id gets one row with the expected type. A generated id comes from the SHIPPING_CONTAINER sequence. A logging service that throws still leaves the caller's operation successful. The callers that use these helpers still need to be wired up.